When the standard or custom name option is toggled in the global name editor, the loaded name is not reliably put back into the global. It can stay at an edited or stale value, and the hash label can disagree with the name that is stored. Reselecting an option should always restore the loaded name into the global.

In the radio button handler, when `rdoNormal` is checked and `startVal` is one of the standard names, the code sets only `cboNormal.SelectedItem` and `lblNormal.Text`. It relies on `cboNormal_SelectedIndexChanged` to write the name into `glob.GlobalName`. The custom branch works the same way: it sets `txtCustom.Text` and counts on `txtCustom_TextChanged`. Those events do not fire when the new value equals the current one. For example, the combo may already show that item, or the text box may already hold `startVal`. In those cases glob keeps whatever it had before, and the write-back does not happen. I assign `glob.GlobalName = startVal` directly in both branches, before `Hash()` is computed. `Hash()` probably reads glob's name, so the order matters for the labels; I still need to confirm that. This is simpler and more reliable than forcing the events to fire or reworking the handlers.

When an event does fire, the name gets written twice with the same value, which should be harmless. I leave the standard-name-in-custom-mode case alone, because the existing comment says it deliberately keeps glob unchanged until the user types. A test should load a standard name, switch to custom and type, then switch back. It should check that `glob.GlobalName` equals the loaded name and that `lblNormal` shows its hash. The same check should be done for a custom name.